Across the mobile app, many C# files pull in namespaces they no longer use. This adds build warnings and noise, and it can hide real name clashes. The file headers should be trimmed to just the namespaces each file actually uses, with no change in behaviour.

In this view model, the file brings in CyleRa.Compete.Services.Util, CyleRa.Compete.Services.Weather.Utils and CyleRa.Services.Graph.Abstractions.V1.Models.Course. As far as I can tell from the class body, none of them is referenced. The same kind of dead import turns up in services, Refit interfaces, models and other view models, so I am doing one cleanup pass rather than fixing files one at a time. I keep the V2 Competition import and the interfaces the class actually injects.

The risk is that a removed using was quietly resolving a type or extension method. I will rely on the compiler to catch that, and on a build plus the existing tests rather than any new test. One spot in RoundConfiguration refers to Services.Competitions.Models.CompetitionMetadata through a partial name. I am changing it to Compete.Services… so it still resolves without ambiguity once the imports change.